The task activity code checks and sets quest states with bare integers, such as status == 1 for finished and state = 2 for rewards already taken. These numbers are hard to read and easy to get wrong. The checks should use the named quest condition states so their meaning is clear and stays consistent.

In TaskActivityDataManager, two places work with raw state numbers. The first marks a group's m_acpData entry with IsNotShowNew when a mission in CurMissionTemp belongs to that MGroup and has status 1. The second sets m_activityData[i].state to 2 when the activity id is in FinishedTemp. TaskActivityController also sets m_currentTask.state = 2 when a quest matches activityCompleteId, and its comment calls 2 the finished state that ComPleteDeal gives to finished ids. I'll replace these with (int)QuestType_ConditionState.FINISH and (int)QuestType_ConditionState.HAS_GOT, taken from the existing enum, so the meaning sits in the code rather than in memory.

This is only safe if FINISH is 1 and HAS_GOT is 2. Otherwise the group check and the state assignments change behaviour without anyone noticing, so I need to confirm those enum values first. The controller's assignment has to change in the same step so all of these sites use one vocabulary. A test should pin down that a finished mission still sets IsNotShowNew and that ids in FinishedTemp still end in state 2.